Our SDK model classes break the Equals/GetHashCode contract whenever they carry list properties. Equals treats two records as equal when their lists hold the same items. GetHashCode, though, mixes in the list object's own hash, so two equal records with separate list instances usually hash differently. In practice these models cannot be trusted as dictionary keys, in HashSets, or with LINQ operations like Distinct and GroupBy. A warning comment in each model currently says so. We want equal records to produce equal hash codes across all the generated models, so they work correctly in hash-based collections.

Right now GetHashCode in this model starts at 41 and folds in each non-null property as hash * 59 plus that property's hash. For scalar and reference properties that is fine. For the list properties it is not: EemAlternativeEducationServices, EemEntityContracts, EemEntityEducationalSettings, EemEntityGrades, EemEntitySchedules, EemIdentificationCodes, EemInstitutionAddresses, EemInstitutionElectronicMails and EemInstitutionTelephones each contribute the list object's own GetHashCode. That is reference-based. Equals compares these lists by their items, so two records that are equal can easily get different hash codes. The comment above the unchecked block admits this and tells callers to work around it. I would rather fix the hash than keep documenting the contract violation.

The fix is to feed each list's elements into the running hash, in order, using the same multiply-by-59 step as every other field. A null element contributes 0. Order matters here, which fits an Equals that compares element by element. At least some of these models state that they use SequenceEqual, and I expect this one does too, but I should confirm it. One alternative is to drop the lists from the hash entirely. That would also be correct, but records that differ only in their collections would collide, and these EEM records carry many lists. Another option is an order-insensitive combination such as XOR, which would be looser than Equals and throw away information for no reason. I am keeping the loop inline rather than adding a shared helper, because every model is written in this flat per-property style.

Some edge cases need checking. A null list is still skipped, as before. An empty list now also contributes nothing, so a null list and an empty list hash the same. That is allowed, since unequal objects may share a hash. Null items inside a list fold in as 0, so they cannot throw. The fix only helps if each element type hashes by content in a way that agrees with its own Equals. I believe the element models follow this same generated pattern, and fixing them the same way makes that hold recursively, but the element types still need a look. Hashing contents also means that changing a list after the record is placed in a dictionary or set changes its hash. Callers must not mutate records while they are being used as keys. That is normal for value-style hashing, but worth knowing.

The outdated comment at the top of GetHashCode must be replaced. It should now say that element hashes are folded in order, so equal records hash alike. Leaving the old warning in place would be misleading.

The same flaw appears wherever a model in the All and Profiles namespaces has a list property. That includes the EEM profile variants, the discipline incident model with FollowUps, the special education profile with PersonalCurriculums, the Dashboard model with AvailabilityEducationOrganizations, and others. All of them get the identical treatment and comment update, so the whole SDK behaves consistently.

A test should build two records with the same scalar values and separately constructed lists that hold equal items. It should assert that Equals returns true and that GetHashCode matches. It should also confirm that such a record, used as a dictionary key, can be found using its twin. Useful extra cases are a list containing a null item, and two lists with the same items in a different order. The order case should not be equal, and its hashes will probably differ.